When I edit the domains of an affected field, the dialog opens on the source field's configuration. It shows the source's domains instead of the affected field's own, and any edit changes the source field. Editing should start from the affected field's current domains and leave the source field untouched.

Right now the handler passes SelectedAffectFieldItem.FieldConfig straight into FieldDomainSetupWindow. It also takes the before and after JSON snapshots from that same FieldDomains list. So the dialog starts from the source field's domains, writes its edits into the source config, and only then copies the result into the item through DomainStr. The affected field's own domains in AffectFild.FieldDomains are never the starting point.

I'll build a throwaway FieldConfig that carries the item's Name and the source's FieldType. I'll fill its FieldDomains from AffectFild.FieldDomains and hand that to the dialog. Both snapshots come from the throwaway config, and DomainStr is still assigned only when the strings differ, so the item is rebuilt as before. AddRange copies references into a new list, not the domain objects. If the dialog edits a domain object in place, AffectFild could still be changed directly, so I need to check how the window edits entries. A test should open the edit on an affected field and confirm that the source config's domains are unchanged afterwards, and that the dialog starts with the affected field's domains.